Many source files across the TalsaTix and Babilon projects carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters file headers, and hides each file's real dependencies. The unused imports should be cleaned out without any change in behaviour.

This file, under the TalsaTix.Devices.Kullancs namespace, imports a long list of namespaces. The list includes TalsaTix.Extensions, FileTools, Tools, Hardware.GPS, SecuritySystem.Kullancs, Elohely, WebIO and WebIO.Elohely, plus Babilon.Szerver.Classes and Babilon.Szerver.Events. It probably uses only a few of them. I plan to keep System, Babilon.Szerver, Newtonsoft.Json, TalsaTix, TalsaTix.Classes, Communications and DatabaseManager, and drop the rest. Many other files need the same sweep, including device drivers, entities and WPF windows, and some of their removed imports are aliases like Color and Action.

The main risk is extension methods. A namespace such as TalsaTix.Extensions can look unused when it isn't, because nothing names it directly, yet calls into it quietly stop resolving once the import is gone. A type name could also start binding to a different namespace. I therefore rely on the compiler and the IDE's unused-using analysis rather than reading by eye. The test is simple: the solution builds with no new errors and no changed overload resolution. Since runtime behaviour does not change, existing tests should pass as they are.